The managed wrapper for the native SendAccountRecoveryEmailRequest can be constructed and wrapped around a native pointer, and that is all. It gives managed code no way to read or set the request's Email or EmailTemplateId. Anyone building an account-recovery request from managed code therefore cannot fill in the address or choose a template, which makes the wrapper useless for its one purpose. I want both fields readable and writable as ordinary strings on the managed object. The class summary should also stop saying the type has no members of its own.

Right now SendAccountRecoveryEmailRequest caches only the native class pointer and the constructor method pointer in its static constructor. It exposes a parameterless constructor and the IntPtr wrapping constructor. Its summary says it offers construction and wrapping only. Nothing reaches the native fields, so a caller holding the wrapper can send a request but cannot put an email address or template id into it. The need is simple: the two string fields on the native object have no managed accessors.

I'll follow the pattern used across the sibling PlayFab model wrappers being brought up to the same level, such as the PlayFabId on GetPlayerProfileRequest and the EventId on WriteEventResponse. In the static constructor I look up a field-info pointer for each field with IL2CPP.GetIl2CppField by the native names "Email" and "EmailTemplateId". I store these in static readonly IntPtrs next to the existing method pointer. Each property's getter takes the object pointer, adds il2cpp_field_get_offset for the field, and dereferences the slot to get the native string reference. It converts that with Il2CppStringToManaged.

The setter converts the managed string with ManagedStringToIl2Cpp and stores it through il2cpp_gc_wbarrier_set_field, not through a raw pointer write. Writing the reference directly would be shorter, but the collector must learn about the new reference stored into a heap object. The barrier call is what the other string setters use, so the wrapper stays consistent with them. I'm not inventing a caching layer or managed-side backing fields either. The native object stays the single source of truth, so values set by native code are seen immediately.

On edge cases: Il2CppObjectBaseToPtrNotNull throws on a wrapper with no native object, so neither accessor silently dereferences zero. A null native string should come back as a null managed string, and assigning null should store a null reference. I believe both conversions handle null that way, but I should confirm that in the IL2CPP helper rather than assume it. Both fields are strings, so the boxing approach needed for nullable value fields like ForceLink on LinkXboxAccountRequest doesn't apply here. The field lookups depend on the exact native names. If a name is wrong, the stored pointer is probably zero and the offset read would be wrong, so the names must match the native class.

Beyond the fields and properties, the class summary changes to say each property reads or writes its native field. Nothing else in this file needs to move, and the constructors stay as they are. A test should create a request, set Email and EmailTemplateId, and read them back unchanged. It should check that the two fields don't overwrite each other, which would catch swapped offsets. It should also confirm that assigning null reads back as null.